When FormStampa opens a saved PDF data sheet and no viewer is associated with .pdf (on Linux, when xdg-open finds none), Process.Start throws. The print then breaks off and the remaining ticked models are not printed. Printing should carry on, leaving the saved file in place.

Today FormStampa saves the document to archDaEliminare and then calls Process.Start with a ProcessStartInfo on that path, so the shell opens it in the program associated with .pdf. This happens in two places: the branch where a file of that name already exists and the branch where it does not. The existing comment already says Process.Start throws when no program is associated with the extension. Nothing catches that exception, so it leaves the print routine before the printed model is removed and before the next one is handled. On Linux that happens whenever xdg-open has no viewer.

I wrap both calls in a Try/Catch that ignores the exception. The file is already saved by then, so losing the automatic open costs little. I leave the save itself unguarded. I also update the comment to say the exception is caught, so the file stays and the next model prints. A test should print more than one ticked column on a machine with no viewer. It should check that every model's PDF gets written and that the loop goes on to the next model.